The player and tile-map logic has some clumsy spots. A hole kill copies the pit coordinates through throwaway locals. A `!(a == b)` check stands where a plain inequality would do. There are redundant parentheses and casts. Clean these up without changing behaviour, so the code is easier to read and maintain.

When a collision result is `CollisionType.Hole`, the player code copies `tileMap.holeID` into a local. It then builds a temporary `holeVec` from the ID's column (`holeID % tilesWidth`) and row (`holeID / tilesWidth`), scales it by 32, adds a 16-pixel centre offset and assigns that to `position`. I can compute it straight into `position` with the same integer arithmetic, so the result stays identical. The sound call after it stays as it is. In the player-proximity loop, `!(tileMap.Players[i] == this)` becomes `!= this`. That is equivalent as long as `Player` does not overload `==` and `!=` inconsistently, which still needs a quick look.

In the tile-map file, I drop the extra parentheses around the `realPlayer` construction and the `(float)` cast on viewport height, since the int converts implicitly. I also switch the draw position's literal 32 to `SpriteSize`. That one is only neutral if `SpriteSize` is 32, which I still need to confirm. It is probably a good reason to later use `SpriteSize` for the hole position too. A test should confirm that a hole kill still lands at the pit centre and that tiles draw at unchanged positions.